When a player buys or uses an item from the store or the item window, nothing on screen confirms it. We want a short popup that shows the item's icon, its name and the count gained or used. It should appear at the row the player clicked, on that screen's UI layer, and disappear after the usual effect time.

GetResAndGoosMgr already plays timed effects: it builds an effect from a prefab and destroys it after EffectTime. Nothing covers item rows, though. The new ItemInfo row keeps ItemUIObj so that a bought or used item's effect can show on its screen, and that is what I need to serve. I'll add a method on the same manager rather than a component on each row, so the lifetime (EffectTime) and prefab loading stay in one place. It takes the parent, a position transform, the item id, the count and the owning screen's GameObject. The effect gets that GameObject's layer through NGUITools.SetLayer, so it draws with the right camera.

Edge cases: a missing prefab or a null parent returns quietly. A null pos leaves the default child position. A null obj keeps the layer NGUITools.AddChild copies from the parent. The icon and label are looked up with GetComponentInChildren and are optional. The label text is the item name plus " x" and the count. The prefab path constant ItemEffectsPrefabStr in GameAssetCache probably still needs adding. A test should check that the layer matches obj and that the effect is destroyed after EffectTime.